When a grid's ColumnBackground, VerticalGridlinesBrush, VerticalGridlinesThickness or VerticalGridLinesVisibility changes at runtime, columns that had already picked up the grid's earlier value keep showing that old value. They only honor the grid value the first time it is applied. The wanted behavior is that columns with no value of their own keep following the grid, so a later change on the grid shows up on them. A brush or value set explicitly on a column, by style, binding or locally, must still win.

Today the column-appearance code checks each of the four properties on the GridViewColumn. It asks DependencyPropertyHelper whether BaseValueSource is Default, meaning nothing (style, template, binding, local) has set it, and if so it copies the grid's value with a plain CLR setter such as dataColumn.Background = .... That assignment is a local value. The existing comment already admits the result: after the first pass the source is Local, the Default check fails, and later calls never pick up a new grid value. The column ends up looking as if the user had set it.

The fix is to write the grid's value with SetCurrentValue. A current value does not change BaseValueSource, so the Default check still passes on later refreshes and the new grid value gets copied again. A user-set brush still gives a non-Default source and is left alone, so precedence stays the same. I could also clear the local value before reassigning, but a sticky local value would still hide the grid's later changes between refreshes. A binding to the owner would work too, but it is a bigger structural change. The comment above the checks needs rewriting to describe the new behavior.

A sibling helper elsewhere in this namespace does the same thing through SetValue(property, owner.GetValue(sourceProperty)) when the owner's source is non-Default. It has the same flaw and should switch to SetCurrentValue too. Tests should set a grid property, refresh, change it, and refresh again, then assert that the column shows the second value and that its value source is still Default. Another test should confirm that a column with a locally set Background keeps its own value.